The SQL Server provider builds each identity-insert statement in a throwaway local variable and then returns that variable. The same pattern is spread across the other providers and the DAO base. This adds noise and hides that these methods are plain one-liners. I want them tidied up for readability without changing any generated SQL.

In this provider, HabilitarAutonumeracao and DesabilitarAutonumeracao each join NomeBanco and the table name into a SET IDENTITY_INSERT [db].[dbo].[table] statement. Habilitar ends with OFF and Desabilitar with ON. Each stores the string in a local called dados and returns it, and one line has stray trailing whitespace. The local does nothing. The fix is to return the concatenation directly, keeping the exact text, spacing and the OFF/ON mapping. That mapping looks inverted next to the method names, but it is probably deliberate: turning auto-numbering back on means turning explicit identity insert off. A cleanup is no place to change behaviour, so I am leaving it as it is.

The same temp-then-return pattern appears in the Access and Oracle providers and in the DAO base's Valida* and autonumber wrappers. I am collapsing those at the same time so the style stays consistent. A string-equality test on the two statements for a sample table and database name would confirm the output is unchanged.